The test EffectAndLayoutScriptsDriveWhatTheyAreOn builds its scene through a helper called AddPanel, but that helper is used for a rotating object, a sound object, sprite-sheet animators, a label and an offset script. None of those are panels. The name misleads anyone reading the test into thinking panel setup matters. The helper should be renamed so it says plainly what it does, which is create a named child GameObject under a root and return the requested component. The test's behaviour must stay exactly as it is.

The static helper AddPanel<T>(GameObject root, string name), constrained to T : Component, makes a new GameObject with the given name and parents it under root's transform. From how callers use the result, it then probably adds and returns a T. In EffectAndLayoutScriptsDriveWhatTheyAreOn it is called for RotationSelf, UIPlaySound, two SequenceFrame instances, UILabel and UIPositionOffSetScript. Nothing about those calls involves a UI panel, so the name describes the wrong thing. A reader could easily expect some panel component or panel-specific setup that never happens.

I'm going with a straight rename to AddChild<T>. That matches what the body does, which is create a child of root carrying T. I considered folding the helper into each call site, but that would repeat the GameObject and parenting boilerplate about six times in an already long arrange block. Splitting it into typed helpers would be overkill for one test. The signature, the constraint and the body stay the same; only the identifier changes.

Every call site in this method has to switch to the new name: spin, onceObject, sheet, looping, caption and top. The helper is private static in this test class, so other tests in the same class may also call it. I still need to search the class for any remaining AddPanel uses, because leaving one behind would break the build. There is no new behaviour to pin down. The existing assertions should keep passing unchanged, and that alone confirms the rename is purely cosmetic.